The private helper named checkProcessExit is misleading. It answers whether the given image is already running from the given path, but its name sounds like it checks whether a process has exited. The callers and log messages in ValidateMutexAndStart inherit that confusion, and the mutex handle there is named "test". I want clearer names so the startup flow reads correctly, with no change in behaviour.

Right now checkProcessExit(path, image) fills a Process array, starts with ret = false, and reports whether the awic image is present at that path. If anything throws, it logs "checkProcessExit" with the image, path and exception message. ValidateMutexAndStart returns early when the result is true and logs "checkProcessExit==true" or "checkProcessExit!=true". So the name says the opposite of what a true result means: a reader could easily take "exit == true" to mean the process has stopped. Renaming the method to IsProcessRunning fixes this at the source and also lines it up with the local variable's intent. The check itself may need a closer look, but apart from its log string I'm leaving its body alone. The Mutex.OpenExisting handle called "test" becomes "mutex", which is purely cosmetic.

The method is private, so the only callers should be in this class. I still want to search the project before assuming the rename touches nothing else. I'm also updating the log strings to the new name so log lines match the code. Anyone grepping logs for the old text will need to know about that change. Since nothing functional changes, existing tests only need to confirm that the early-return and start paths behave exactly as before.